The creator that builds the MyPage profit/loss (syusi) view still creates a full MyPageWindow just to fetch its data, and it reads the licence type from a window-layer class. Creators should load data without building UI windows, so data access stays separate from presentation.

Right now GetData builds a MyPageWindow from the search condition, calls its GetData with a fresh MyPageSyusiDataClass, and stores the returned code in result. After thread.Join, the creator checks License.MLicenseType to decide whether to call control.InstanceLicenseClass. Both come in through the Com.Solvaza.InformationWindow import. So this creator depends on a window class only for its loading logic, and on a window-side class for one static value. I am replacing MyPageWindow with a loader, MyPageSyusiLoader, in a DataFetch namespace. I am moving the licence-type read to RaceDataGateway.MLicenseType. Then the InformationWindow import can go. I want loaders that only fetch, not a shared base window, because that base would still drag in UI.

The other creators get the same treatment: print, search, setup, result, sokuho setup, purchase and jockey detail. Two of them now share PurchaseLoader. The Join-before-read ordering stays as it is, because result and syusiData are written on the worker thread. A test should show that the loader returns the same status codes and fills the same fields as MyPageWindow did. It should also show that MLicenseType on the gateway holds the value License used to hold, so InstanceLicenseClass still runs in the same cases.